Two spots in the action code use local names that mislead. In the SQL error handling branch, the loop variable over the errors of a SqlException is called oledbError, although these are SQL Server errors and have nothing to do with OLE DB. The array holding the backtick-split fields is a bare "d". In the configurer merge, the configurer from GetDefaultExtensionConfigurer is called originalConfigurer, though it serves as the source of default values. I want names that say what each thing is, so the next reader is not misled. Behavior must not change.

The branch in question runs when every error on the SqlException has number 50000 and a message starting with "50000`". It loops over sqlEx.Errors cast to SqlError and splits each message on backticks into at most 6 pieces, dropping empty ones. It takes positions 3, 4 and 5 as severity, procedure and message when the array is long enough, then logs them. The loop variable is named oledbError, which is unclear and wrong for a SqlError and suggests a provider mismatch that does not exist. The split result is named "d", which says nothing. I will rename them to sqlError and fields and keep the split arguments, the length guards and the log format exactly as they are.

MungeExtensionConfigurer fetches the default configurer and calls it originalConfigurer. If _ExtensionConfigurer is set, the method makes a deep copy through persisted-object XML. When the copy's type matches the default's type, it fills any property that is null or an empty string with the value from the default. Then it returns the copy. Otherwise it returns the default itself. Calling that object "original" invites confusion with the user-supplied _ExtensionConfigurer, which is the actual original being copied. defaultConfigurer matches both the method that produces it and the role it plays. Every use has to follow the rename: the type comparison, the GetValue call and the final return.

I considered also reshaping the field extraction, for example named indexes or a small parser. But the comments already document the odd positional behavior, including how dropped empty fields shift later positions. A rename keeps the risk at zero. Tidying that logic can be its own change if anyone wants it.

All of these are locals, so nothing outside the method can depend on them, and no other file needs touching. No test should change outcome. If coverage exists, it is worth keeping two cases pinned. First, a raised 50000 message with backtick fields logs severity, procedure and message from positions 3 to 5. Second, a configurer with empty string properties gets the defaults filled in, while a configurer of a different type comes back as an unmerged copy.